When the theme palette rewrites XAML for dark mode, some colours come out wrong. The named colours White, WhiteSmoke, Black and Gainsboro end up converted twice, and eight-digit #AARRGGBB values get their alpha and first colour digits treated as a colour while the blue digits are left as they were. Each colour should be converted exactly once, and any alpha should be kept unchanged.

Right now the named-colour replacements in ThemePalette already write out mapped hex, because they call Hex on the light value. The regex pass then runs over the whole string, finds those results again as #RRGGBB and calls Hex a second time. So the named colours are mapped twice. Unless Hex happens to return the same value when run on its own output, the result differs from what Brush gives for the same colour. The comment even admits that the pattern "#[0-9A-Fa-f]{6}" matches the first six digits of an #AARRGGBB value. That means the alpha byte plus red and green get mapped as if they were RGB, and the blue byte is left hanging after them.

I'll have the named replacements write the plain light-mode hex and leave all the mapping to the regex. The regex takes an optional two-digit alpha group followed by six RGB digits, with a negative lookahead so that it cannot stop in the middle of a longer run of hex digits. The alpha is copied through unchanged. The RGB part goes through Hex, and I remove the leading '#' from its result before putting the pieces back together. A run of seven hex digits matches neither form and is left alone, which seems right.

Tests should check three things. A named colour must give the same output as passing its hex literal directly. An #AARRGGBB value must keep its alpha and map only the RGB part. A plain #RRGGBB value must be mapped once.